The ARS/VRDO search in ArsVrdoDao binds its interest-rate, minimum-rate, maximum-rate and reset-period bounds as Int32, yet these bounds carry decimal values such as 1.5 or 12.5. A range filter on fractional rates or periods may therefore be truncated or rejected. These bounds should be bound with a type that keeps the fraction, and the row-number bounds should stay integers. A test should hold that binding in place.

Today ArsVrdoSearch parses each rate and period bound with AsDecimal and picks the lower or upper value with FirstOrSecond. It then binds the result with ODT.Int32. A comment at that spot admits the mismatch: "typed as Int32 but carry decimal values". The decimal goes into a parameter declared as an integer, so a bound like 1.5 or a reset period of 12.5 probably gets rounded or truncated before it reaches the procedure. I will switch all eight bounds, low and high for interest, minimum, maximum and reset period, to ODT.Float and drop the comment. I choose Float over Decimal because Float is the type I plan to bind these with in ArsVrdoDao. I leave the date bounds as ODT.Date. I don't touch p_row_min or p_row_max either, since row numbers really are integers.

The existing test already passes InterestRateEnd = "1.5". It checks that both interest bounds receive 1.5m and that the row bounds and checkbox flag get their values. I'll add ResetPeriodBegin = "12.5" so that a fractional period is part of the search criteria too. I'll then assert the declared types: Float for p_interest_rate_low and p_reset_period_high, and Int32 for p_row_min. This fixes both sides. The decimal bounds must not fall back to integers, and the row bounds must not drift to a float type.